When a random column search finds nothing in the first group of three slots it picks, the retry looks at overlapping, misaligned slots (for example 1, 2 and 3) instead of the next whole group. It should step through whole three-slot groups so every retry checks a real column.

In the SSST_RANDOM_COLUMN case, the starting base is mMgr.random.Range(0, 2) * 3. The inner code reads slots result + j, so base 3 means slots 3, 4 and 5. When mImpactPhalanxs stays empty, the retry adds one to result and wraps to 0 once it reaches 3. Starting at 0, that tries bases 0, 1 and 2, which are three overlapping windows inside the first six slots. Starting at 3, it jumps to 0 and then to 1. The step size and wrap limit don't match the three-slot grouping that the base computation and the comment assume.

I will make each retry advance result by 3 and wrap to 0 at 9. The outer loop runs three times, so it then visits the three aligned groups (0, 3 and 6) exactly once, whichever aligned base it starts from. The initial pick and the break on a non-empty result stay as they are. A test should pin down the next base after an empty group: 0 goes to 3, 3 goes to 6, and 6 goes to 0. It should also check that no unaligned base is ever read.